The arrange-type enum for label objects uses confusing names like SendToDesktopBack, SendDesktopBackward, BringDesktopForward and BringToTheFront. They do not match the label methods they drive: SendToBack, SendBackward, SendForward and SendToFront. Please rename the enum members to match those methods, so readers can tell at a glance which layering action each value triggers. Behaviour should not change.

Today the Arrange strategy maps each ELabelObjectArrangeType value to a call on DieCutLabel. SendToDesktopBack calls SendToBack, SendDesktopBackward calls SendBackward, BringDesktopForward calls SendForward, and BringToTheFront calls SendToFront. The "Desktop" wording and the mix of "Bring" and "Send" do not match the label API, so each reader has to map the names by hand. The fix is to rename the enum members to SendToBack, SendBackward, SendForward and SendToFront, one to one with the methods. I prefer this over renaming the label methods, because the methods already read well and may have more callers. The enum itself lives in another file and changes there too. Every command parameter, XAML reference or binding that names the old members probably also needs a look, since a string reference in markup won't fail at compile time.

The can-execute check groups the two backward values. A backward move needs the object's index to be above 0. Anything else needs the index to be below the last index. A missing object gives -1, so it fails the backward test and passes the forward one. That logic stays the same and only picks up the new names. A test should cover each value calling the matching method, and the can-execute result for the first, last and missing object.